The cross-period drawing delete confirmation dialog no longer builds against the updated GalvaRia modal dialog API: its constructor arguments, close mode and button behaviors use names the library has retired. Bring it in line so the dialog compiles and still hides on close, cancels, or confirms deletion.

Today CrossPeriodDrawingDeleteConfirmDialog calls the base window with contentHost: null and GalvaRiaWindowCloseMode.HideToHost. Its two footer actions are "取消" with GalvaRiaModalDialogActionBehavior.Close and "删除" with ConfirmAndClose. The modal dialog API has been reworked, and the same rename shows up in other dialogs such as CloudWarnPriceEditDialog. There Filled becomes Primary, width becomes minWidth and footerHeight becomes buttonHeight. So this file has to follow the new vocabulary. The base now takes a content argument rather than a nullable host. The real body is the DeleteConfirmContent passed later along with the action config, so I pass a plain new Panel() as a placeholder instead of null. The close mode becomes Hide, Close maps to Cancel, and ConfirmAndClose maps to Confirm.

I am assuming that Confirm still closes the dialog and that Cancel reports a non-confirmed result. That needs a check against the new base class, because deletion must only happen on the danger button. A test should show that cancel returns no confirmation, that delete returns confirmation, and that the window is hidden rather than disposed, so it can be shown again.